In the lander level, a meteor that strikes the lander stays in the scene after the failure message appears, and its removal at the border is not checked at the moment it should leave the play area. A meteor should vanish on impact and on crossing the border.

The border test starts Level1 and checks that the meteor still exists after 3.5 seconds and is gone 0.2 seconds later. That window no longer matches when the meteor should actually leave the play area. With the intended behaviour, it is probably still present at 1.4 seconds and gone by 1.6. I am tightening the test to that window rather than widening it, so that a lifetime timer which merely happens to fire nearby cannot pass for a real border check.

The collision test places the meteor at (0.5, 6, 0) and runs two seconds. It then asserts that Failure is active and that no load has happened yet. I am adding an assertion that the meteor is gone at that point, so a hit must consume it and not leave it drifting through the failure message.

The level reload after two more seconds must stay exactly as before, still a single Level1 load. This runs alongside similar "used up on contact" checks in the shooter tests, and the meteor and lander scripts themselves still need a look.